The panel designer tests do not cover two cases users can run into. The first is deleting two inserted controls one after the other, undoing the last delete, and then adding a new control: the restored control should keep its old name and the new one should get a free name. The second is saving panels into a stream too small to hold them, which should give no stream back instead of a broken one.

Today the naming test inserts two TeltaNexOnOffButton controls and only checks that their site names differ and that the first starts with "ButtonOnOff". Nothing checks what happens to names after deletes and undo. That matters because a name freed by a delete and then taken back by Caretaker.Instance.Undo() could be handed out a second time by a later InsertControl. I will extend the same test: select and delete Controls[1], then Controls[0], through the "deleteToolStripMenuItem" click, undo once, and assert that Controls[0] has the first name again. Then I insert one more button and assert that the count is 2 and the two names differ. I am not pinning the exact new name, because the name generator's scheme is its own business and only uniqueness is the promise.

For saving, the round-trip test only covers success. I will add a call to SavePanels on a MemoryStream wrapped around a fixed 16-byte array, which cannot grow, and assert a null result. SavePanels probably has to catch the write failure and return null for this to hold, so that path still needs a look.